The report generators no longer build against the reorganised persistence helpers library, where the VHF characteristic value info type is no longer reached through the old helpers namespace. The current-values report has to compile again against it and produce exactly the same tables and warnings as before.

This generator collects current characteristic values with GetCharacValueList(false) and stores them in a list typed as VhfDeviceInfo.VhfCharacteristicValueInfo, which it gets through the ElsaFen.LibInternal.Tools.Persistence.Helpers import. In the updated library that value info type sits in its own namespace, Helpers.VhfDeviceInfo, rather than being reached through the VhfDeviceInfo qualifier. So I switch the import to that namespace and use the simple name VhfCharacteristicValueInfo for the local list. I am not adding a using alias that recreates the old qualified spelling, because that would only hide where the type now lives. GetCharacValueList probably already returns the relocated type, but I still need to check its declaration.

The same library update touches other generators too. Cell.Text now gets its extra arguments spelled out, and LogbookIcon.Warn becomes Warning. I'll look for every remaining use of the old forms. A test should confirm the current-values table still gets its rows, alarm states and end text from Cache.BaseCharacValues. It should also confirm that an empty list or a missing cache still gives a warning and no table.